Numeric values in the game's CSV data, such as unit experience, are parsed using the device's locale. On systems whose decimal separator is a comma, values like "0.5" can fail or read wrong. Parsing should give the same result under every locale.

In LoadUnitExpData, when a row repeats an id already in mDataList and its level is not yet in mUnitExpData, the EXP cell goes through double.Parse with no format provider. That means the current culture decides the decimal and group separators. The CSV is written with a dot, so a comma-decimal locale can throw on a fractional value or read it as a different number. The comment notes that an empty cell already throws. That behaviour stays, because the fix is only about locale.

I pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. The same data-parsing pattern appears in the strength-exp loader, the model offsets, and the battle trigger checks, so those get the same provider. I'm not switching to TryParse or a default value, since that would change how bad cells are handled. A test should set a comma-decimal culture, such as de-DE, and check that a duplicate-id row with "1.5" parses as 1.5.